When sign-up fails, for example because the device is offline, the telephone numbers the user entered are already gone. A retry of "Complete" sends none. The numbers should stay until the server confirms the sign-up, and be cleared only once it succeeds.

Right now the "Complete" button handler starts the SignUpFinal coroutine and then sets session.CustomerAtTheCurrentSession.Telephones to a new empty list in the same frame. StartCoroutine runs only up to the first yield, so the request is probably already built with the numbers when the list is cleared. The clearing never waits for the result, though. If download.error is set, the else-branch is skipped, confirmation shows the error, and the list is already empty. A second press of "Complete" then signs up with no telephones.

I will move the reset into SignUpFinal's success branch, next to Step=0 and the switch to SignIn. The error path then leaves the list alone. This is the same fix I am making in GUISMS, where smsText is cleared only after a successful send. I could copy the list before clearing it, but that would not help a retry.

A test should sign up while offline and check that the error shows and the numbers are still there. It should then go back online, complete again, and check that the server receives the numbers and the list is empty afterwards.